The installer model class is hard to read because many local variables have cryptic short names: c, cfgm, all, targetMs, b, windowsRequirementId, proc. Readers have to trace each one back to where it is set to learn what it holds. Some names even mislead. windowsRequirementId holds a whole Windows type record, not an id, and targetMs holds the RALSAVEL DEMO version. The locals should have descriptive names that say what they contain, so the loading, SQL-check, demo-lookup and restart logic reads plainly. Behaviour must stay exactly the same.

The class loads the remote configuration and checks SQL Server instances. It also picks an installable SQL Server version, locates the RALSAVEL DEMO component, finds modules the current Windows build does not support, and restarts the process after a self-update. All of that logic is fine. The trouble is that nearly every method stores its key value in a local whose name says nothing, or says the wrong thing. The only fix I intend is to rename local variables. I am not touching control flow, conditions or the public surface.

I go method by method. In the configuration-loaded handler, c comes from ProgramConfiguration.Instance.ReadConfiguration(), so I call it configuration. In CheckInstances and FindSqlServerForInstallation, cfgm is the first entry of SqlRequirements, so it becomes sqlRequirement. The list built by splitting Editions on commas is named all, which reads like "all instances". It becomes editions. In the demo lookup, targetMs is the highest ComponentVersion of the RALSAVEL DEMO component, so demoVersion fits. In FindUnsupportedModules, b is the bool returned by int.TryParse, so I name it isBuildNumber. windowsRequirementId is actually the matching WindowsType entity whose Id is compared against DesktopOSMin, so it becomes windowsType. The inner c there is the demo Component, renamed demo. In SelfUpdate_FileSubstituted, proc holds the current process Id, so processId.

I could leave these alone and add comments instead. Comments drift, though, and a name like windowsRequirementId would stay misleading however it is annotated. Renaming locals is purely local, so nothing outside each method can notice. I am not renaming fields, properties or parameters such as AllComponents, RalsavelDemo or SqlServer, since those may be used elsewhere and would widen the change for no gain here.

The main risk with renames is shadowing or collisions. I need to check that none of the new names already exists as a field, property or another local in the same scope. In particular, configuration must not clash with anything in that handler, and demo must not clash inside the RalsavelDemo == null block. I also have to catch every use site. In CheckInstances the requirement and the editions list are used twice, once for candidates and once again in the needUpdate query, and both must switch. In FindUnsupportedModules, windowsType.Id appears in the Where clause. In the demo lookup the value flows into CheckInstalled, the log message, ConvertToComponent and the ComponentVersionExtended constructor. The log message text and the "/restart" argument string remain exactly as they are. Only the interpolated variable names change.

No other file needs to change, because nothing outside these method bodies sees local names. The build itself is the main check: any missed occurrence fails to compile rather than silently changing behaviour. I have to be careful that a renamed local does not silently bind to a member of the same name. That is why the collision check matters.

For tests, behaviour should be pinned before and after. CheckInstances should still fill IncorrectInstances from the same editions list and minimum version. FindUnsupportedModules should return the same components for a known build, including the placeholder SQL Server entry and the demo entry when those are absent. The demo lookup should still choose the highest version by CompareVersions. If such tests do not already exist, probably at least one around FindUnsupportedModules is worth adding, since its branching is the densest part of what I touch.